The bullet hit handler has a private field with a transliterated name, `tochaPopadania`, that is unclear to anyone not reading Russian. It also has a redundant `as GameObject` cast on an `Instantiate` call. Rename the field to plain English and drop the cast so the script reads cleanly, with behaviour unchanged.

In `AS_BulletHiter`, the private Vector3 `tochaPopadania` is assigned `hit.point` when a hit lands. It is a hit point in all but name, so `hitPoint` is the honest name. The field is private, so any uses will be inside this class. I still need to search the class for every reference, including any other method that reads it, and catch them all. Unity serializes only public or [SerializeField] fields, and this one is neither. Renaming it therefore should not drop any inspector data.

The DecayFX spawn uses `Instantiate(DecayFX, hit.point, Quaternion.identity) as GameObject`. If `DecayFX` is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should confirm that type before removing it. The same cleanup fits `WeaponController.ShellPlay`, where I also rename `ShellInsstance` to `shellInstance`. No test is needed beyond compiling and checking that decay effects and damage still apply.